The image resize helper names its resized bitmap and output stream `bitmap2` and `memStream2`. These names don't say what the objects hold, so the method is harder to read. The locals should get descriptive names, with no change in behaviour.

The method loads the image bytes into `memStream`, decodes them into `bitmap`, and builds a second Bitmap at the requested width and height. It saves that bitmap as PNG into a fresh MemoryStream, copies the bytes into `ret`, then closes and disposes everything. The numbered names `bitmap2` and `memStream2` only say "another one of these". A reader has to trace the code to learn that one is the resized image and the other holds its PNG encoding. I'll rename them to `resized` and `pngStream`, which says their roles directly.

This is purely a local rename. I'll keep the disposal order, the Close/Dispose pairs and the PNG format unchanged. I won't touch `bitmap` and `memStream`, and I'm not switching to `using` blocks here. That would be a separate cleanup and could shift behaviour on exceptions. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that the returned bytes still decode as a PNG of the given width and height.